The client proxy code that builds Create and Close messages no longer lines up with the connection object id's type. Probably that is because the id is now held in a wider type. These messages must still carry the id as a 16-bit field, so the wire format the server expects is unchanged.

Create fills a 2-byte buffer with ConnectionObjectId. Close fills a 4-byte buffer with ConnectionObjectId followed by ProxyId. Both pass the id straight to WriteShort. The same pattern appears in the transaction commit and rollback code and in the producer's close and send paths. The likely cause is that ConnectionObjectId is now declared wider than short, so the implicit conversion fails. The fix is an explicit (short) cast at each call site. I prefer this to adding a WriteShort overload for the wider type on IByteBuffer. The cast makes the 16-bit truncation visible exactly where the message layout is decided, and it leaves the buffer sizes as they are.

One edge case matters. If the id is unsigned 16-bit, values above 32767 become negative shorts, but the two bytes written are the same. If it is a full int, anything above 65535 would be silently cut off. I still need to check where ids are allocated to confirm they stay within 16 bits. A test should check that Create and Close put the id in the first two bytes, big-endian, for a high value such as 0xFFFF, with ProxyId following in Close.